The created-on date shown for an assembly always gets replaced with today's date, even when the assembly already stores a creation date. The date that is saved on the assembly should be displayed, so that the record shows when it was really created.

Right now the constructor reads the FpCreatedOn parameter with AsInteger() and calls ToString() on the result. The stored value is probably a date string, so AsInteger() does not give back that text; it gives a number, and its string form is not a valid date for DateTime.TryParse. So the check almost always fails, and CreatedOn is replaced with DateTime.Now.FormatFPDate(). Only when the parameter is missing does the null path behave as intended.

I'll read it with AsString() instead, the same way Area is read just above. That keeps the null-conditional behaviour: a missing parameter still yields null, TryParse fails, and the current date fills in. An empty or unparseable string also falls back to today. The comment needs updating to match. A test should check that a stored, valid date string survives unchanged into CreatedOn. It should also check that missing and malformed values still become the current date.